Mount point details in the NTRIP source table are shown wrongly. The NMEA column displays "Single Base"/"Network", the solution column shows the raw 0/1 code, and fees appear inverted ("Y" shows as "No"). Users misread which casters are networks and which charge.

Right now the constructor runs the NMEA field through the switch that maps "0" to "Single Base" and "1" to "Network". It copies the solution field through untouched. The wording belongs to the solution field, because the source table encodes the solution type as 0 for single base and 1 for network. The NMEA field is a flag and should show exactly as it is sent. So I'll assign NMEA straight from NMEA_Index and point the switch at Solution_Index. The default branch still passes unknown codes through, so odd values stay visible. The fees switch simply has its two branches swapped: "Y" must give "Yes" and "N" must give "No". Anything else still gives "Error".

A test should build a mount point whose NMEA and solution are both "1" and fees "N". It should expect NMEA "1", Solution "Network" and Fees "No". A second line with fees "Y" should expect "Yes". The existing short-line ArgumentException check should remain.